Several places in the game-flow code decide whether a level is a normal level or a concert, and which concert difficulty is active, by casting the enum to an integer and comparing it with 0. This is hard to read and silently breaks if the enum members are ever reordered. These checks should compare against the named enum values instead, with the same behaviour as today.

In GameScene, the end-of-music handling and SetNotsCount both check `(int)LevelManager.Instance.levels[...].Field == 0` to detect a normal (non-concert) level. They also check `(int)CurrentConcertLevel == 0` to detect the easy concert tier, which decides whether half or all of the FileName entries count toward MatchNotesCount and how CurrentConcertMusicNumber is compared with ConcertMaxMusics / 2 - 1. The magic zero works only because the first member of each enum happens to be the one meant. Nothing at the call site says so. I'll compare with LevelField.Normal and ConcertLevel.Easy directly. I'm assuming those are the names of the zero-valued members. I still need to confirm that in the enum declarations, because otherwise the behaviour changes. Elsewhere, PayCoinDialogScript already compares Field with LevelField.Concert, so named comparisons match existing style.

The same pattern exists in the pause and pay-coin dialogs, where `Requisite == 0` should become LevelRequisite.None. That needs the same check that None is the zero member. I'd rather keep the if/else shape than switch on the enum, so the edit stays a pure readability change. A test should pin that a normal level and an easy concert still produce the same note counts and win-state transitions as before.